When a saved fight recording is played back after logging in again, especially as another player, the main actor is not the recorder's hero. Playback should follow the player who made the recording. Leaving playback should give back the current player's own actor ID, so the session keeps working normally.

Today StartRecordFight records only the room data (154) and then the start-game packet. PlayRecord just switches the network into record-playing mode, and EndPlayRecord restores the connection status. The main actor ID is whatever the live login last set. After a re-login as "taper2", the object ID differs from the recorder's, so MainActor points at the wrong object or none. The fix on the recording side is to put a player-ID packet (51, in the HandlePlayerID format) at the head of the recording. On playback it then overwrites GameGloble.MainActorID through the normal handler. This means I need not special-case the actor lookup anywhere.

That overwrite leaks past playback. So in PlayRecord I save GameGloble.MainActorID into a field before ResetMessage, and I put it back in EndPlayRecord. Recordings made before this change carry no 51 packet, and playing one would probably keep the current ID, which is harmless. The test should re-login as another player before playback. It should then assert that MainActor is the recorder's hero and not the new login's ID, that the fight length matches, and that MainActorID returns to the own value after leaving.